Feedback submission and the other request senders still refer to protocol message ids by an older naming, such as ZoneFEEDBACK_REQ. They need to use the current id names so that these request classes compile and stay consistent with the rest of the protocol code.

SendFeedback builds its message through SendRequest and passes the feedback request and response ids as ProtocolMsgID.ZoneFEEDBACK_REQ and ZoneFEEDBACK_RSP. Those names follow a mixed older style. The id names in use now look like MSGID_ZONE_FEEDBACK_REQUEST and MSGID_ZONE_FEEDBACK_RESPONSE, so I rename the pair in place. I do not add aliases or a lookup table, because every sender in Game.Requests pairs its ids the same way, and renaming at each call site keeps that pattern uniform. The file also imports GameBase. Nothing in these request senders seems to need it anymore, so I drop that using. I should still check the compile to confirm nothing else in the file relies on it.

The same renaming has to happen in every sibling sender: list roles, login server, bind code, PVE fight, create role, register, auth, and the hero, skill and monster senders. Any leftover old name will fail to build. A test should confirm that SendFeedback still copies its fields unchanged and that the REQ/RSP pair it registers is the feedback pair, not some other one.